The class facet search query helpers no longer bind cleanly to the stored facet search entity now that it lives in its own storage namespace. They should target exactly the entity that the database context exposes, so that key lookups and the event include chain keep compiling and querying the right table.

Right now `WhereKey` and `GetQueryableWithIncludesForCreatedOrUpdatedEvent` take and return `IQueryable<FacetSearch>` using the bare name. The storage entity is now `Storage.ClassFacetSearches.FacetSearch`, and the context's `ClassFacetSearches` set is typed to it. So the short name probably either fails to resolve here or collides with another `FacetSearch` in scope, such as a domain type near this extension class. I could add a using directive, but that risks bringing in the same ambiguity. An alias is possible too. Qualifying the name in the signatures is local and explicit, and it matches how the GetSuggestions handler now writes `Storage.Features.Feature`.

The method bodies stay as they are. `WhereKey` still matches both `ClassId` and `LanguageId`, which fits the composite key on `class_facet_search`, so there is at most one row per key. The parent-chain includes are also unchanged. Callers that pass other queryables still need checking. A test should confirm that `WhereKey` returns only the row for the given class and language.